Several configuration Deserialize methods in the SAL code track the attribute being read in a local named lastGoodNodeName. The name is misleading. The variable holds the attribute currently being read, which is the one that failed when the catch block builds its "Invalid '...' settings" message. It is not the last one that succeeded. Anyone reading the error-handling code is pushed toward the wrong meaning. The local should be renamed across these deserializers so the name matches what it holds. Behaviour and error messages must stay exactly as they are.

In this Deserialize method, a string local starts empty and is set to each attribute name, such as "NeedleInsertDelayTime", "NeedleRetractDelayTime", "WaitForTemperatureSetpointTimeout", "MaximumTemperatureSettlingTime" and "MultiGISHeatCoolTimeout". It is set just before that attribute is looked up on the node. If the lookup returns null for a required attribute, the .InnerText access throws a NullReferenceException. If Convert.ToDouble rejects the text, that throws too. Either way the catch wraps the exception in a ConfigurationErrorsException whose message names the local's current value. That value is the attribute that failed, not the last good one. The name lastGoodNodeName says the opposite, and it also says "node" when the value is an attribute name. I want attributeName.

This is a pure rename. Every assignment, every indexer use on node.Attributes and the string.Format in the catch keep the same values in the same order. The null checks on the optional attributes stay as they are, and so does the exception type. The same pattern appears in the deserializer for PolynomialFitOrder and the fit-window attributes, and in the positioning deserializer for MotionStabilizeDelayTime, EnableStageRetrys and NumberOfStageRetrys. I rename it there as well so the convention is consistent. One other deserializer holds a local called settlingTimeString that carries a generic result value. I rename it to resultValueString for the same reason. Other files probably use the same pattern, and I should search the project for any remaining lastGoodNodeName.

Since behaviour does not change, tests should confirm that the messages are unchanged. One test drops a required attribute such as NeedleRetractDelayTime and expects a ConfigurationErrorsException reading "Invalid 'NeedleRetractDelayTime' settings" with a NullReferenceException inner. Another feeds a non-numeric optional value and checks that the message names that attribute. A third leaves out the optional attributes and checks that no exception is thrown.